Two small formatting helpers in this class are hard to read because their local variables have misleading names. The time formatter, which turns milliseconds into "seconds:centiseconds", stores centiseconds in a variable called millisecond1. The number shortener, which turns values like 1234 into "1.23k", uses surplus, leftHalf, leftfull and leftc for thousands, hundreds and the remaining digits. Please rename these locals so each name says what it holds. The output of both helpers must stay exactly the same.

The time formatter divides the input by 1000 for whole seconds, takes the remainder mod 1000, and divides that by 10. The variable then holds centiseconds, but its name, millisecond1, suggests a millisecond count. That matters because the zero-padding check (`< 10`) only makes sense for a two-digit centisecond value. The number shortener works the same way. num / 1000 is the thousands part, left is the remainder, left / 100 is the hundreds digit, left % 100 is what sits below a hundred, and that divided by 10 is the tens digit. Names like surplus, leftHalf, leftfull and leftc hide all of this, and leftHalf in particular reads as "half" when it is a single digit.

I'll rename millisecond1 to centisecond, surplus to thousands, leftHalf to hundreds, leftfull to belowHundred and leftc to tens. I'll keep left, since it fits its role well enough, and I'll leave the inline `(left / 10)` expression in the middle branch alone rather than adding another local. I considered restructuring the shortener with format strings or decimal math. I'm not doing that, because the truncation without rounding, such as 1.05k for 1050, is easy to break by accident. The comments already describe that behaviour, and a rename keeps it intact.

The renames are only locals, so no callers need to change. Tests should pin the existing outputs: 5230 ms gives "05:23", a sub-ten centisecond value gets its leading zero, and 1234, 1200, 1050 and an exact 1000 give "1.23k", "1.2k", "1.05k" and "1k".